The dialog helpers and messages have muddled names: the namespace is singular "Helper", the view messages say "child window" although they drive dialogs, and the close message repeats "Message" twice. I want consistent, dialog-oriented names across the view models, so the messaging between view models and views is easier to follow.

When a query message arrives, this view model resolves a QueryUserViewModel through the service locator. It copies msg.Message into QueryMessage, makes it CurrentContent, and then broadcasts ShowChildWindowMessage so the view opens the dialog. The messages are being renamed inside a namespace that is itself being renamed from seltevan.Helper to seltevan.Helpers. So this file needs the new using and the renamed show message, or it stops compiling. I am renaming outright rather than keeping the old classes as aliases, so that no stale names linger. Any view still listening for a removed type will then fail to build, rather than quietly never opening the dialog.

The comment below the handler still says ShowChildWindowMessage, so I should probably reword it to match. This handler still resolves QueryUserViewModel, while the helper now resolves a prompt dialog view model. I need to check that they resolve the same instance. A test should check that one query message sets CurrentContent to the dialog view model, with QueryMessage set, and sends exactly one show-dialog message.